The shared libraries this cache code depends on have renamed their enum members, and the cache module no longer builds against them. The card file values lost their "e" prefix, the result code type is now `ResultCodes` with an `Ok` member, log levels are `Error` and `Debug`, delete operations are a `ModTypes` value, and the alarm user types have new names. The cache must build against the current libraries and behave exactly as before. That covers the incremental device, trigger, area tag and route target updates, the delete handling, the logging and the alarm map prefetch.

Right now the cache update routines use the old names throughout. The leading-run checks compare `CFChanges[i].CardFile` with `CardFiles.eDevices2`, `eTriggers`, `eAreaTags` and `eRoutesTargets`. Every reply check tests `ResultCode != Results.OK`. Deletes are found with `Operation == ChangeTypes.Delete`. Logging uses `Logs.LogLevel.eError` and `eDebug`. The map prefetch walks `GetAlarmList` for `AlarmUserType.eAll`, `eMyFleet` and `eOut`. None of these names exist in the updated libraries, so the file does not compile.

I'm treating this as a rename and nothing more. The logic stays as it is: read the leading run of one card file, skip deletes and repeated ids when building the request, leave the queue untouched if the request fails, then drain the same run and apply deletes after the merge. I'll change only the identifiers. The card files map directly to `Devices`, `Triggers`, `AreaTags` and `RoutesTargets`. The reply checks become `ResultCodes.Ok`, and the log levels become `Error` and `Debug`. I'll keep each message at the level it already has, including the trigger-cache messages currently logged at `Error`. Moving them to a new level would be a separate change.

Delete detection needs the most care. In the new library a delete is `Torlafen.DataTypes.ModTypes.DelRecord`, and `Operation` is probably a raw byte, so each comparison casts to `(byte)ModTypes.DelRecord`. I'll add a `using ModTypes = Torlafen.DataTypes.ModTypes;` alias so these lines stay short and the name cannot clash with another namespace. I still need to confirm that the numeric value of `DelRecord` is the one the server sends for deletes, the same value `ChangeTypes.Delete` had. If the values differ, deletes would be fetched as updates and never removed from the cache. Nothing would warn us.

The alarm types are the other risky spot. I'm replacing `eAll` with `Area`, `eMyFleet` with `Alerts` and `eOut` with `Notice`. That is my best reading of the new enum, but I should check the definitions and `GetAlarmList`. If a new member selects a different alarm set than the old one did, the prefetch would warm the map cache for the wrong alarms. That would only show up as slower map loads.

The related cache files need the same work, and the background shows some of it. Other files compare against `Galtavan.Requests.ResultCodes.Ok` where they used `rcOK`, `RequestOk` or `ErrorCodes.sukces`. They move `Normal` to `Information` and `Writing`, `DEBUG` and `Debug2` to `Debug`. The card file filter now uses `Triggers`, `Areas`, `Persons` and `OrgUnits`, and the `Timeout` constructor takes `ETimeUnit.SEC` plus an extra argument. I'll sweep the rest of the project for the old names as well, because anything missed is a build error rather than a silent bug. The `FentaTo.Log` alias added in one of those files deserves a look too, to make sure it doesn't shadow something unexpectedly.

Tests should fix the behaviour, not the names. Queue a run of device changes that includes an update and a later delete for the same id. After the update the record should be absent, the queue should be drained only up to the next card file, and the id should appear in the request's `IDs` exactly once, added by the earlier update. A failed reply, with a non-`Ok` `ResultCode`, should leave the queue unchanged and return false. The same cases should hold for triggers, area tags and route targets. One more test should check that the map prefetch asks for all three alarm lists.